The scene-building code has two near-identical helpers for grouped toggles. One makes the camera-view "be it"/model pair and the other makes the toy-mode on/off pair. Each builds a toggle, assigns a fixed group number, and attaches a UIButton that calls a fixed method on a fixed controller. They differ only in those three values. This duplication makes adding another exclusive toggle pair mean yet another copy. I want a single reusable way to build such toggles, with the same on-screen behaviour for both existing pairs: same names, positions, groups and callbacks.

Right now `ModeToggle` creates a toggle via `Toggle(name, parent, pos, null, null)`. It sets its `UIToggle.group` to 2 and adds a `UIButton` whose `onClick` gets an `EventDelegate(v, "ToggleBeIt")`. `ToyToggle` does exactly the same thing with group 3 and `EventDelegate(toys, "ToggleToyMode")`. In both cases the receiving method is shared by both toggles of the pair. So the receiver has to tell which one was clicked on its own, probably through `UIButton.current` or the toggle state. That's why the helper passes no per-toggle argument, and the replacement should keep it that way.

The obvious fix is to fold both into one helper that takes the group number, the target, and the method name as parameters. The target only needs to be a `MonoBehaviour`, since `EventDelegate` is built from a behaviour and a method name. That covers both `Viewer` and `ToyModeController`, assuming both derive from it, which I expect but should confirm. I'll call it `GroupToggle`, since grouping is what sets these apart from the plain `Toggle` helper.

I considered keeping the two typed helpers as thin wrappers around the shared one. That would keep call sites short but still leaves a pair of functions to maintain for no real gain. Calling the general helper directly at all four sites makes the group number and callback visible right where the toggles are placed. A bool or enum switch between "mode" and "toy" would only move the duplication around.

The call sites must pass exactly what is hard-coded today. That means group 2 with `v` and "ToggleBeIt" for both `Toggle_BeIt` and `Toggle_Model`. It means group 3 with `toys` and "ToggleToyMode" for `ToyModeOn` and `ToyModeOff`. Names and positions stay the same. `v.toggle_Model.startsActive = true` still runs after creation and still works because the helper still returns the `UIToggle`. The order of operations inside the helper stays unchanged too: the group is assigned before the button is added. I should also update the summary comment so it explains that the target method tells the toggles apart by `UIButton.current`. That's the one non-obvious contract. `ToyToggle` can then be deleted, and no other callers should reference it or `ModeToggle`. I'll search to be sure.

Because method names are strings, a typo at a call site would fail silently or only at runtime. A test or scene check should confirm four things for each of the four toggles: the group number, that exactly one `UIButton` is present, and that its `onClick` delegate points at the expected target and method name. It should also check that the model toggle still starts active, and that the members of each pair share a group while the two pairs stay in different groups.